When search results need scrolling, the vertical scroll bar on the Search screen cannot reach the bottom, so the last result row is cut off and cannot be seen or tapped. Scrolling all the way down should show the final row completely.

When the results bitmap mbg is taller than PictureBox1, the code sets VScrollBar1.Maximum to the bitmap height minus the picture box height and LargeChange to ITEM_HEIGHT. The comment treats the scroll value as the top of the visible window, which is correct. The bug comes from how a scroll bar limits its value: the user can only reach Maximum - LargeChange + 1. With five rows the bitmap is 400 pixels, and Maximum is 160. With LargeChange at 80 the real top is only 81, so most of the last row stays hidden.

I am keeping LargeChange as one row, because paging by a row feels right. Instead I add ITEM_HEIGHT - 1 to Maximum, so the highest reachable value is exactly mbg.Height - PictureBox1.Height. I am also updating the comment with the worked example: Maximum 239, last value 160. The non-scrolling case of three rows or fewer is unchanged. A test should set the value to Maximum - LargeChange + 1 for a five-row search and check that it equals 5 * 80 minus the picture box height.